When a project is opened with recovery, a layer that sits on a layout's map and was changed after the last save loses that change. The change was autosaved before a crash, and after recovery the layer comes back in its saved state. Recovered layer changes should survive the open, so that the crash recovery actually restores the user's work.

Today, after recovery, SetProject builds the Project, refreshes it and calls LoadBookmarksFromProject. Reading the bookmarks opens and closes every layout, and with each layout the layers of its maps. A recovered layer that nothing else holds open is closed for the last time during this pass. That last close reverts it to the saved state, so the autosaved edit is gone. I think recovered layouts are not affected, because StoreRecovered keeps their state. Only layers need handling.

My fix is to pass recovered.Value into SetProject as an optional array. Before the bookmarks are read, SetProject calls LoadResource on every recovered member that matches a layer in _Project.Layers. The layer then stays loaded, as it was in the session that changed it, and the bookmark pass cannot close it for the last time. The array defaults to null, so the other SetProject caller is unchanged. A null array counts as empty, and members that are not layers are skipped. The test saves a layer that sits on a layout's map, changes a value, autosaves, throws the project away and opens it with recovery. It then checks that the changed value survives.